In the parts page, two member names no longer say what they do. The import handler is named after LCSC alone, yet it first asks the user to pick an import channel (supplier), so it is no longer LCSC-only. The selected-item property is named as a grid row, but it returns the selected part. Rename both so readers aren't misled, with no change in behaviour.

PartsPage wires _importBtn.Click to OnImportLcsc. That handler opens an ImportChannelDialog and asks the user to confirm the supplier before importing. The name ties it to one vendor, which is misleading now that the channel is chosen at runtime. I'll rename it to OnImportParts and update the Click subscription with it. The CurrentRow property returns a PartDto?, and OnEdit and OnDelete both read it and show the "请先选择一行" message when it is null. Callers care about the part, not the row, so CurrentPart describes it better. I'm not reworking the getter logic, only the name.

This is a pure rename of private members, so nothing outside the class can bind to these names, and nothing else in the class needs to move. The other handler subscriptions, the async void error handling around the import, and the null-selection prompt in edit and delete stay as they are. A compile confirms every reference was updated. A quick manual check that the import button still opens the channel dialog covers the one piece of wiring, and so do edit and delete with no selection.